The maintenance operations (clearing login files, renaming folders and files with a backup copy, project recovery, packing zips to the Desktop) have no automated tests. Each test would need its own throwaway installation folder, files to work on, and a way to read back what landed in a Desktop zip. Without shared helpers for this, every test has to rebuild that setup by hand, and regressions in these file-moving operations go unnoticed.

The test environment class already gives each case a new, empty temporary folder through NovaPasta, and it knows the Desktop path. MaintenanceService derives its shared root from the parent folder of ProgramDataPath. So an installation for a test has to sit one level below its own temporary root, as root\<name>. That lets each test create siblings such as Zentato.Catalog3D without touching other tests or the real ProgramData. I'm adding NovaInstalacao for this, returning a ZentatoInstallation with Name and ProgramDataPath filled in. I'm also adding Escrever, which creates a file with its parent folders and returns the path, so tests can chain it with Path.GetDirectoryName. Its default content is "x".

For the zip operations I'm adding EntradasDoZip. It takes a filename prefix, asserts there is exactly one matching .zip on the Desktop, and returns the entry names sorted ordinally, so comparisons don't depend on the order entries were written. Tests that write to the Desktop probably have to clean up their zips, or the single-file assertion will break when the suite runs again.